The binding for the Android HTTP client's connection interfaces does not line up. `IManagedClientConnection` declares its bases as `IHttpClientConnection` and `IHttpConnection` from the root `CZ.Renlefen.Android.Httpclient` namespace. Its Java-to-managed callbacks, however, cast to same-named interfaces under the `.Conn` namespace. The `IHttpInetConnection` base has the same namespace mix-up. Because of this, the binding fails to compile or dispatches to the wrong type. Every callback (flush, send/receive, open/stale, metrics, timeout, close, shutdown, addresses, ports) should go through the base interfaces the connection actually implements.

The callbacks in this part of the `CZ.Renlefen.Android.Httpclient.Conn` namespace (`n_Flush`, `n_IsResponseAvailable_I`, `n_ReceiveResponseEntity`, `n_ReceiveResponseHeader`, `n_SendRequestEntity`, `n_SendRequestHeader`, `n_IsOpen`, `n_IsStale`, `n_GetMetrics`, the socket timeout getter and setter, `n_Close`, `n_Shutdown`, and the local/remote address and port getters) all follow one pattern. Each fetches the managed `IManagedClientConnection` with `GetObject` using `DoNotTransfer`. It then casts that object to a base interface and calls the member there. Today the casts name `CZ.Renlefen.Android.Httpclient.Conn.IHttpClientConnection`, `Conn.IHttpConnection` and `Conn.IHttpInetConnection`.

The `IManagedClientConnection` declaration lists `global::CZ.Renlefen.Android.Httpclient.IHttpClientConnection` and `global::CZ.Renlefen.Android.Httpclient.IHttpConnection` as bases. These come from the root namespace, not `.Conn`. The Java side agrees: `getMetrics` returns `cz/renlefen/android/httpclient/HttpConnectionMetrics`, which is in the root package. So the `.Conn`-qualified names in the casts point at the wrong place. If those `.Conn` types are missing, the file does not compile. If some stray types by those names do exist, the cast would throw at runtime, because the connection never implements them. Both outcomes come from the same wrong qualification, so both are bugs.

The simplest fix is to qualify each cast with the root namespace, since that is where the declared bases live. I could instead keep the `.Conn` names and add interfaces or aliases there. That would create a second, parallel set of connection interfaces that no Java type maps to, and every caller would have to choose between them. I don't want that. `IHttpInetConnection` is a different case. The interface list on `IManagedClientConnection` still says `Conn.IHttpInetConnection`, but the Java `HttpInetConnection` probably sits next to `HttpConnection` in the root package. So I'll move it to the root namespace as well, both in the casts for `LocalAddress`, `LocalPort`, `RemoteAddress` and `RemotePort` and in the interface lists that name it.

The remaining callbacks keep the same shape. Handle ownership, the `ToLocalJniHandle` returns for the header response, metrics and addresses, and plain returns for ints and bools all stay as they are, so the handling of null results and local references does not change. The explicit casts are still needed. `IManagedClientConnection` has several bases, and the cast names which interface owns each member, especially for `IsOpen`, `IsStale`, `Metrics` and `SocketTimeout`, which come from `IHttpConnection`.

Several other places have to change in step, or the build stays broken. The interface lists for `IManagedClientConnection`, `IManagedHttpClientConnection` and `IOperatedClientConnection` need the root `IHttpInetConnection`. `IHttpRoutedConnection` has to extend the root `IHttpInetConnection` too. The `IManagedHttpClientConnectionInvoker` class declaration needs the root `IHttpClientConnection`, `IHttpConnection` and `IHttpInetConnection`, and its `Metrics` property type and `GetObject` call need the root `IHttpConnectionMetrics`. The `IHttpProcessor` callbacks in `.Protocol` cast to `Protocol.IHttpRequestInterceptor` and `Protocol.IHttpResponseInterceptor`, and those probably need the same correction to the root namespace. Other invokers may carry the same wrong qualifiers and still need a look.

The first check is that the binding project compiles cleanly. A runtime test should pin down dispatch. Take a Java-implemented `ManagedClientConnection`, or a managed implementation called from Java, and have Java invoke `flush`, `isOpen`, `getSocketTimeout`/`setSocketTimeout`, `getMetrics` and `getRemotePort`. Each call should reach the managed member without an `InvalidCastException`. A reflection assertion that `IManagedClientConnection` is assignable to the root `IHttpConnection`, `IHttpClientConnection` and `IHttpInetConnection` would guard the type hierarchy.